When a probing task runs, the device gives no audible feedback at the moment a value is taken, and the measurement counter does not advance. The column also stays at the same measurement rate whether or not a task is running: it should switch to the faster measuring rate while a task is active and fall back to the idle rate when the task finishes or is aborted. These behaviours need to work, and the sequence tests should check them. The tests must also leave the signal-tone setting and the measurement counter as they found them.

Right now the sequence tests in AblTests check positions, measured values and lift-off after a probe, and run a whole task through the Messen helper. Nothing checks what happens at the moment of contact. The sequence code itself does not beep or count in Angetastet. It does not change the measurement rate when a task starts in the step setup, when it ends where Beendet is queued, or in Abort. So a user gets no signal that a value was taken. The counter stays flat. The column keeps sampling at whatever rate it had before.

On the sequence side I plan to do the following. Angetastet increments D.MessZaehler and calls BMC.Beep, and the Quick path beeps as well. Starting a task queues an aMeasure parameter action with the rate for D.MwRateMessen. Finishing a task or aborting one that is still running queues the rate for D.MwRateLeerlauf. I could set the rate once where the Ereignisse are raised. But an abort never reaches the normal end of a task, so Abort needs its own switch back to idle, and I guard it with !Ready() just like the existing aStopMotor. The callers that abort get small follow-ups. CloseCancel aborts the sequence first. The cancel path that already aborts now also resets the blinking button. The Beendet handler also resets and restores the buttons in the 2D menu, not only in the main menu.

For the tests, the constructor already snapshots global settings into Alt and restores them in Dispose. I add D.Signalton and D.MessZaehler to that array and restore them at indices 16 and 17. The constructor also sets D.Signalton to true, because the beep most likely depends on that setting. Without it, the beeper assertion would depend on whatever state an earlier test or the user config left behind.

For the upper-probing test I stop using Messen, because it runs to completion and hides the moment of contact. First I call BMC.Init and BMC.StopTimerRead, so the simulated controller state is fresh and a timer does not overwrite it. Then I set NextMessaufgabe to maAntastenOben and run until AbhebenReady turns false. At that point the value has been taken and the lift-off has begun. I assert that State_GPIO3_Beeper is false, since the beeper is active low. After that I run until Ready and do one more Zyklus, so the queued rate action is handled. Then I assert that Säule.MwRate is 20, which is idle. The counter must equal Alt[17] plus 2, because this test takes two values: the probe checked earlier in the same test, and this one. That also proves the counter starts from the restored value and is not reset.

The abort test checks the other path. Once AntastungNr reaches 1, the task is running, and Säule.MwRate must be 100, the measuring rate. After Abort and the 300 extra cycles, Ready is true, the motor has stopped and no value is reported. The rate must then be back at 20. This checks that Abort restores the idle rate even though the task never reached its own end.

Some edge cases need care. Abort on an idle sequence must not queue a rate change, which the !Ready() guard handles. The beep must not depend on the lift-off path, so the Quick branch beeps separately. The 20 and 100 in the tests are the simulator's view of the configured idle and measuring rates. If those defaults change, the assertions should be checked again.